The data-access methods for Stat_RptTemplatesExp_Files paste caller-supplied text straight into their queries: the ordering string in the sorted page and list lookups, and the comma-separated id list in the bulk delete. Any stray character, such as a quote, semicolon or parenthesis, ends up in the query text. I want the ordering string to accept only plain column names and sort directions, and the delete to accept only well-formed GUID ids, quoted consistently. Anything else should be refused before a query is built.

Today GetPageStat_RptTemplatesExp_FilesSort builds "SELECT * FROM Stat_RptTemplatesExp_Files order by " plus whatever orderby holds and hands it to DataSource.ExecuteQuery. The list method appends orderby directly after "from Stat_RptTemplatesExp_Files", so there the caller probably supplies the "order by" keyword as well. The delete method splices idArray between "FileId in (" and ")". None of these inputs is checked, so whatever the caller passes becomes query text.

A sort expression can't be passed as a bound value because it names columns, so I'll check its characters instead. I'll allow letters, digits, underscore, dot, comma, space and square brackets. That covers "Name desc", "a.Col, b.Col asc" and bracketed identifiers, and it works for both the SQL path and the HQL path, which both take an ordering expression. Anything else throws ArgumentException. For the id list, I'll split on commas, trim whitespace and any surrounding single quotes, and parse each piece as a Guid. Then I'll rebuild the list with each id quoted. This accepts ids whether callers already quote them or not, and the output always has the same form. I'm assuming FileId is a GUID, which seems likely, but I still need to check the callers. Any that pass integers or other formats would start failing.

A malformed or empty id throws FormatException from the Guid constructor. That happens inside the existing try block in the delete method, so whatever its catch does applies, and I need to look at that. Tests should pin down several cases: "Name desc" and "Col1, Col2" pass through unchanged. Quotes, semicolons, dashes or parentheses in orderby are rejected. A mix of quoted and bare GUIDs comes out normalized and quoted. A non-GUID or empty entry never reaches the query.